The Test Connection button on the options form has no automated coverage. It should open a connection using the server and database currently typed in, then report the outcome. That means "Connection Worked!" on success, or "Connection Failed : " followed by the server's reason. A regression here would go unnoticed.

The options form is covered so far by a test that cancels and checks the DBServer setting is left alone. Nothing exercises the Test Connection button, which is named Button1. I want a test that shows the form, fills txtServer with the test Server, and clicks Button1 twice. The first click uses database AllaZa, which should exist. The second uses NoSuchDatabase, which should not. Each click should raise a message box, and AnswerMessageBox clicks OK and records the text into a shared list.

Checking both outcomes in one loop shows the button reads the text boxes at click time rather than a saved setting. For the failure message I use StartsWith with the "Cannot open database" prefix, because the server's full error text probably goes on past that. The Find helper, AnswerMessageBox and Server are probably shared helpers from the test setup and still need checking. The form is closed at the end.